Two XML doc summaries are stacked one after the other on a single method. The summary that describes AddMinMaxMeasurement sits above the live-sample overload instead. IntelliSense and generated docs therefore show the wrong or merged text for both methods. Each method should carry only its own description.

Right now two summary blocks sit back to back above the live-sample method. The block that calls time "DateTime ticks or an OLE Automation date" and mentions alwaysAdd fits that method. The block above it talks about preserve, isTimeTicks, Xvals and UpdateMinMax, which are AddMinMaxMeasurement's concerns. Meanwhile AddMinMaxMeasurement itself has no summary. The compiler probably warns about the duplicate summary tag, and tooling either merges the two blocks or drops one, so both methods end up documented wrongly.

The fix is to move the min/max summary down so it sits directly above AddMinMaxMeasurement's signature, after the closing brace of the method that forwards to AddLcPeakMeasurement. I am not rewriting either text, because both already describe their own method correctly. I could merge them or delete one, but each block carries information the other lacks. No code behavior changes, so there is nothing to test. At most I'll check that the build produces no duplicate-tag warning.